The skateboarding sheep sometimes never stops swinging. After the angle has been clamped at the top, or when the step size varies, the swing can step past flat without landing exactly on 0, so the stop never happens. Also, pushing the sheep from flat while the previous swing is still running seems to start a second skating loop. Both should be fixed so the sheep reliably settles and a push continues the current swing.

Right now the swing loop stops only when sheepAngle equals 0 exactly, in both the rising branch and the falling branch. The existing comment already admits the weakness: equality holds only if every step used the same angleIncreaseAmount and no clamp to 89 happened in between. After a clamp the steps no longer land on 0, so the angle crosses flat and the sheep keeps oscillating. I plan to replace the equality with a crossing test, >= 0 on one side and <= 0 on the other, and snap sheepAngle to 0 before setting stopSheepMovement. That way any overshoot stops at flat, not somewhere slightly off zero. I prefer this to an epsilon comparison, because a float tolerance would still miss a large overshoot.

The second problem is in PushSheep. At angle 0 it always calls StartSkatebording. But when the loop has just set stopSheepMovement and is still running, that starts a second loop. So if a stop is still pending, I'll clear the flag and let the running swing continue with the increased angle, and start a new loop only when none is pending. A test should clamp at 89, then check that the swing stops exactly at 0. It should also push while a stop is pending and check that only one loop is running.